RunSastProxyScanAsync puts StartPostScanAsync into an explicitly typed local Func before it hands the function to RetryUntilResultOrTimeout. That long delegate declaration is noise. The method should be simpler to read and should behave exactly as it does today.

Right now RunSastProxyScanAsync declares a local of type Func<byte[], string, SastSupportedLanguages[], Guid, CancellationToken, Task<SastStartScanResponse>>, assigns StartPostScanAsync to it, and passes that local to RetryUntilResultOrTimeout with the zip, languages, a timeout built from StartScanTimeoutSeconds, scanId and the token. The local is used nowhere else. I want to pass the method group StartPostScanAsync directly. The compiler then does the same delegate conversion at the call site, so the retry behaviour and the arguments stay the same.

The one risk is type inference. If RetryUntilResultOrTimeout is generic, or has overloads, the method group has to convert unambiguously the way the explicit local did. If it is not generic, nothing can change. I still need to check its signature, and a build will show whether inference works. This is a pure refactor. Existing tests of the proxy scan should keep passing: they should show that StartPostScanAsync is still retried until it returns a result or the start-scan timeout expires, and that the status link it returns is the one the code then polls.